Comments in the scanner settings UI still carry change-request tags such as "(CR610 TIS Optimization)" and "(for CR610)". They mean nothing to someone reading the code today and make it noisier. Strip these tracking references so the comments only describe what the code does.

In this file, the comment above cmdStandard_Click says it fills the field with the standard (DB) values, then adds "(CR610 TIS Optimization)". The #region label inside the voPrivilege.Accessible check reads "BOClass call to Get the Default values(for CR610)". Both tags point to past change requests, not to behaviour. The same cleanup is happening in related UI files, where ticket and sprint markers like VDOKLOCWORKS-10185, PKDIAG-1644 and KF0xx are being dropped from comments and region names. I want this file to match them.

I only trim the CR610 suffix from the text and keep the description itself. Deleting the whole comment or the region would lose the useful part. The #region directive has to stay valid and keep its matching #endregion, so I only change its label. The edit touches comments and a region name only, so behaviour stays the same. A clean build is the check I need, and there is no runtime test to write.